When a SQL step's query uses the same custom macro many times, some occurrences are left unexpanded: only a limited number of matches get replaced in each pass. A query with many references, such as twenty-one uses of one macro, should have every occurrence expanded so that the generated SQL is valid and produces the expected values.

The macro expander collects the regex matches for a pass and replaces them from the highest index down, so earlier positions stay valid as the text changes length. Right now it takes only the first _maximumRecurrence matches of each pass. The comment says the rest are left for the next pass. But _maximumRecurrence also caps how many passes run, so a query with more occurrences than passes can run out before it is done. Literal @{country} text then probably ends up in the SQL. Taking a subset per pass mixes two different limits. The cap is meant to stop runaway nested expansion, not to ration the matches in flat text. I will replace every match of a pass and leave _maximumRecurrence to bound only the number of passes that nested expansion needs. The descending-index order stays, because replacing every match of a pass relies on it even more. I should check that the pass loop still ends once no matches remain.

In the existing macro test, I am adding a column that joins 21 uses of @{country} with ||. It asserts that the first row equals "NO" repeated 21 times. The existing Twice and Said checks show that the nearby expansions stay correct.